Location lookup by path hard-codes a backslash after the location reference. Paths built with the platform's own directory separator never match when that separator is not a backslash, and the file is then treated as outside every location. The lookup should follow the platform separator and still keep "C:\A" from matching "C:\AB\x".

GetLocationFromPath walks the location list and returns the first location whose Reference, with "\\" appended, prefixes aPath in a case-insensitive String.Compare over exactly the length of that prefix. Because the separator is required, "C:\A" cannot match "C:\AB\x". The separator is hard-coded, though. Elsewhere, folder paths are probably built with Path.Combine, as LocalFiles.GetFolderPath does, and Path.Combine inserts Path.DirectorySeparatorChar. On a platform where that character is not a backslash, no location ever matches, even for a file that lies in one. I'll append Path.DirectorySeparatorChar to the reference instead, so the prefix follows the same rule as the path builders, and I'll fix the summary to match.

I'm leaving the other rules alone: case is still ignored, the first match still wins, and the length check still comes before the compare. A reference that already ends in a separator would need a doubled separator in the path, so it still fails to match. That was true with backslashes too and needs a separate look. Probably Path.AltDirectorySeparatorChar isn't handled either. A test should pin down that a path built with Path.Combine under a reference finds that location, that a sibling with a longer name sharing the prefix does not, and that the reference itself without a trailing separator returns null.